Watching the rewarded ad that reloads all boosters currently cancels any utilities-bill boost that is still running, so its multiplier is lost. Reloading every booster should not wipe out a bill boost the player already has. Its factor should persist until it expires normally.

In the "ReloadAll" case, the rewarded-ad callback backdates lastUtilitiesBills, lastTVAdvertisement and the third stamp by 500 seconds. It then calls Bosster() with the default type so the countdown displays refresh. That recursive call probably runs the default branch's recomputation, which resets bossterBill. So a player whose bill boost is still active loses its factor just by reloading. The reset is a side effect of reusing Bosster() as a display refresh, not something the reload is meant to do.

The least invasive fix is to save bossterBill before the call and restore it afterwards. I could pull the refresh logic out of Bosster() or change the default path, but other callers may rely on that reset, so I'd rather not touch it. I still need to check that the default branch doesn't derive other state from bossterBill, and whether the other boosters' factors have the same problem. A test should give a nonzero bill boost, trigger ReloadAll, and assert that the factor is unchanged while all three stamps become ready.